Reminder message templates have two variables meant to name the period being approved: `ApprovalPeriodType` and `Deadline_NameOfPeriodThatIsApproved`. Only the second is filled in and described, so templates using the `ApprovalPeriodType` parameter do not get the period name. There should be one working variable for this, named `ApprovalPeriodType`.

The deadline enum currently has both `ApprovalPeriodType` (4) and `Deadline_NameOfPeriodThatIsApproved` (5). In the reminder service, the value builder works out the period name from `options.DeadlineDate` and the period options only in the `Deadline_NameOfPeriodThatIsApproved` case. The variable list adds the `WinTid.PeriodTypeThatIsApproved` description only for that member too. So the two overlap, and `ApprovalPeriodType` is probably never resolved. I keep `ApprovalPeriodType`, move both switch cases to it, and drop the other enum member. Adding a second case label would leave two variables with the same meaning.

The existing guards stay as they are: a missing deadline date or missing period options is still handled before the name is worked out. I still need to search for other references to the removed member. I should also check whether value 5 or its placeholder name is stored in saved templates, because those would stop matching. A test should take the display name from `ListReminderMessageVariables()[ApprovalPeriodType]`, use 2026-03-20 with the previous month, and expect the lowercased `WinTid.February`.